Config parsing compares the configured AppType and FormType strings against enum members by calling ToString() at runtime. The matching behaviour should stay exactly the same, but the comparisons should be written in a form the compiler checks. If an enum member is renamed, a stale name should fail the build instead of quietly breaking configuration parsing.

Right now Config reads the AppType and FormType settings and compares each string with the result of AppTypeEnum.FrontEnd.ToString(), AppTypeEnum.BackEnd.ToString(), FormTypeEnum.Ddpo.ToString() and FormTypeEnum.Ddd.ToString(). Each match sets the cached _appType or _formType field. A missing FormType already throws an ApplicationException. Calling ToString() on an enum does reflection work at runtime just to get a name we already know. I want nameof(...) instead. It yields the same identifier text as a compile-time constant, so the comparisons stay ordinal and case-sensitive exactly as before, and the config values that match today still match.

The other consumers are being moved to the FrontEnd/BackEnd and Ddpo/Ddd members, so these names are the ones that count. nameof also makes sure that a future rename updates or breaks this code visibly. I'll leave the else branches for values that match nothing alone. A test should check that the strings "FrontEnd", "BackEnd", "Ddpo" and "Ddd" map to the matching enum values.